Several buttons on the RalsanexForm do nothing when clicked: Write serial, Save settings and Retrieve. Their click procedures exist but are never called, so the user cannot write the serial number, save settings to a file, or read settings back from the tool. Clicking each button should run its procedure again.

In this file, ButtonWritesereal_Click, ButtonSavesettings_Click and ButtonRestrieve_Click are plain Private Subs with the event-handler signature but no Handles clause. Unless something calls AddHandler for them, they are dead code. A click reaches nothing, so the serial write with its retry loop, the SaveSetting dialog and the UserModeRestrieveMain read never run. The same wiring is missing in other partial class files, including RalsanexForm's ButtonWritesettings, ButtonIniatialize, ButtonViewdata and ButtonWriteToolNo and SaveSetting's ButtonSSOK, so I am fixing them together. The new ModelList file already relies on ButtonSavesettings and ButtonWritesettings doing something once they are enabled.

I am adding Handles clauses instead of AddHandler calls in the constructor or Load. That keeps the VB-idiomatic WithEvents wiring next to each procedure and needs no teardown. It does need the buttons declared WithEvents in the designer partial, which I still have to check. If any AddHandler for these buttons exists elsewhere, each click would fire twice, so I will search for one. A test should click each button and check that its procedure runs exactly once per click.